The invite flow in the main game loop is half-wired. When polling finds pending game invites, the popup is flagged visible but nothing records which invite it is about, so it has nothing to show or accept. Polling also runs on screens where an invite popup makes no sense. Invites should only be checked on the board and ship selection screens, and the popup should carry the first pending invite. Push-token registration and invite lookups should go through the friends layer, not raw auth calls. An AI's turn should play the alien talk sounds.

Right now Update registers a deferred push token by calling Auth.SupabaseAuth.RegisterPushDeviceAsync directly. Every 5 seconds it polls Auth.SupabaseAuth.GetPendingInvitesAsync on BoardSelect, ShopSelect, Home, Profile and Leaderboard while signed in with no popup open. That call returns an (ok, error, pending) tuple. If the list is non-empty it sets _invitePopupVisible, but it keeps no invite, so whatever draws the popup has no data. I want both calls to go through FriendsManager, so the game loop no longer talks to auth endpoints and the friends layer handles errors. Its GetPendingInvitesAsync gives back an array, so the check is pending.Length > 0. I store pending[0] in _pendingInvite before making the popup visible.

I'm narrowing polling to BoardSelect and ShipSelect. Those are the pre-race screens where accepting an invite can lead straight into a match. ShopSelect no longer fits in that set, and I should check that GameStage.ShipSelect exists. The !_invitePopupVisible guard still stops a new poll while a popup is up. The background task writes _pendingInvite before the visible flag, so the draw code should never see the flag set with a stale or null invite. The push-join path that waits on the popup probably needs to read _pendingInvite too, and I should look at that.

In TurnState.AwaitingRoll, an AI player now plays Sfx.AlienTalk1 plus a random offset of 0–2. That assumes three consecutive talk entries in the Sfx enum, which I need to confirm. A test could cover the polling stages and that the popup always has an invite set, but this loop is hard to unit test. The new TurnManager tests cover the rules side.